The validation message types are called ALL, INFO and ERROR, and those names don't say what each one is for. They should be renamed to Warning, Note and Error. Every converter that maps a type to an image or brush must keep working as it does today.

The enum's members are being renamed elsewhere. ALL becomes Warning, INFO becomes Note and ERROR becomes Error. Any code that names the old members stops compiling until it follows. This image converter's Convert switches on the type and returns the cached NOTE, WARNING or ERROR image, with ERROR as the fallback. ConvertBack compares the value by reference against NOTE and WARNING and maps anything else to the error type. I am substituting names one for one so behaviour does not change. I could keep the old names as aliases, but then every value has two names, which defeats the purpose.

Under the new names the pairing looks crossed: Warning returns NOTE and Note returns WARNING. That is how the old values were already wired. I am not changing behaviour in a rename, but it probably deserves its own look. The brush converter gets the same substitution. Its comment still says unknown brushes map to ALL and should be updated. It also maps Note to Blue going forward but matches Yellow going back, which is another thing worth checking.

A test should round-trip each type through Convert and ConvertBack and check it gets the same image and type as before. It should also check that an unknown image still comes back as Error.